When the response to a villain siege multi start or a realtime arena start cannot be parsed, the calling scene is never told, so the UI can wait forever. The realtime PVP server list also reports a missing GPS coordinate through its success callback. Scenes should get a failure notification in each case.

In the exception handlers for the villain siege multi start and the realtime arena start, the code logs the exception with Debug.LogException and sets result.text to "invalid-response", then returns. Nothing is ever passed to NotifyResult, so the scene that made the request gets no callback. Separately, when Plugins.common.hasGpsCoord is false, the server-list request calls NotifyResult with "OnGetRealtimePVPServerList", which is probably also the success handler, and passes "response-no-server" in place of real data.

I'll route each of these through a matching failure callback: "OnStartVillainSiegeMultiFail" and "OnStartRealtimeArenaFail" after setting result.text, and "OnGetRealtimePVPServerListFail" for the missing-GPS case. The catch blocks reuse result.scene and result.text, so the message stays "invalid-response". These names only help if scenes define them, so the receivers still need a look. A test should feed a malformed response to each start call and check that the Fail callback fires with "invalid-response", and check that missing GPS never reaches the success handler.